The tips test for a pet's quality raise, which checks that feeding within a level shows no attribute tips but a quality raise does, builds its own pet through a long hand-written 38_8 reply. That reply is sent both at login and in place of the feed, once with exp 50 and once with 150. It duplicates and can drift from the standard city scenario. The standard pet now wears four pieces at entry and keeps them when fed. The test should use that ordinary flow, wearing the fifth piece from the bag in the UI before raising quality, so it tests what players actually do.

Today the test calls Game.PlayInstead. It swaps the server's answer to 38_11 for a scripted 38_8 and also sends a 38_8 on 1_2. Both carry a pet with 12001's five pieces, 12101 to 12105, already worn, with exp 50 and then 150. The feed therefore never goes through the server's own handling. The wear-five-then-upgrade path is faked rather than exercised. The neighbouring trump tests now rely on the default scenario instead. There a pill tap sends 38_11 with a count of one, the pet keeps its worn pieces afterwards, and the fifth piece is worn by tapping equips/1 and then the equip view's left button. This test should follow the same path.

I'll switch to Game.PlayFromCity and drop the pet string entirely. The steps become: open the pet, feed one pill through btn_expItem and the lingbao tab, then take the first dump. After that, tap equips/1 and the equip info left button to wear the fifth piece, and then tap upgrade, dumping nine times half a second apart. The first dump is still taken before any equipping, so the checks on dumps[0] keep their meaning. Those checks are the expbar reading 150/1000 and the absence of any attribute Label. The check for recv 38_4 0000000001 stays as well.

The tricky part is the tip labels. Wearing the fifth piece shows its own attribute tip, 生命+10. That tip may still occupy the first Label when the quality raise starts showing its attributes. The raise's 生命+8 could then land in a cloned label rather than the plain one, and checking for exact paths like Label and Label(Clone) would be brittle. I'll match with a regex instead: the escaped prefix, then Label\S*, then the 生命+8 or 命中+8 text. This still requires both raised attributes to appear as tips somewhere under that container.

I considered keeping PlayInstead and just adding four-piece data. That would keep the duplication and keep bypassing the real feed reply, so I'm not doing it. The test's comment should now say that the pet keeps its four worn pieces when fed and that the fifth is worn from the bag.